A single trunk mini-game preset object cannot serve more than one request. After the first preset request, asking the same instance for a different number of moves fails instead of returning a layout from that group. Repeated requests on one instance should each draw from the right group.

In GetPresetElements, after the move count is clamped, the filtered result is assigned back into the presets field, so the instance keeps only that group. A later call asking for a different clamped count filters an already-narrowed dictionary and gets nothing. The lookup then builds a key from Random.Range(0, 0), and that key is missing, so it probably throws KeyNotFoundException. The fix is to filter into a local group and leave the loaded presets alone. This costs no more than reassigning the field and avoids reloading presets on every call.

The test currently creates a new MGTrunkPresets on each loop iteration, and that hides the bug. I am moving the construction outside the loop so one instance serves the requests for 0, 10 and 4. The first two clamp to 2 and 7, which are different groups, so the second request fails if the narrowing comes back. The existing checks on element order and on positions matching a preset from the expected group stay the same.